When an activity reward grants a character but gives no points or tickets, no tip appears. The character reveal then opens with no close callback, so the schedule does not refresh after it closes, unlike the tip path. The reveal should follow the same flow whether or not a tip is shown, so the schedule is always current.

The handler works out delta_point and delta_ticket and builds a showCharWnd action. When a tip is shown, TipWnd.Create gets that action as its close callback. Per its comment, the action shows the character reveal first and refreshes the schedule after the reveal closes, or refreshes right away if no character was granted. The branch with no tip but updateChar set skips the action. It builds GeneralWnd<GetCharWnd> itself and passes null as the SetData callback, so nothing refreshes when the player closes the reveal. It also duplicates the window setup.

The fix is to call showCharWnd() directly in that branch, so both paths share one definition. Fixing the branch in place by passing the refresh callback would keep the duplication and let the paths drift again. I'll update the comment to say the action also runs at once when there is no tip. I still need to check whether the no-tip, no-character case refreshes somewhere else. A test should grant a character with zero point and ticket deltas and check that the schedule refreshes after the reveal closes.